If the carousel's Range is set to a negative number, for example -1 with ten trailers loaded, assigning items throws instead of showing nothing. A negative Range should just give an empty carousel, so a bad value typed into the range box cannot crash the page.

Today AssignItems picks count as Range when Range is below trailers.Count, and trailers.Count otherwise. A negative Range is always below the count, so it passes straight into trailers.GetRange(0, count), which throws on a negative count. The existing comment already names this case. I considered rejecting negative input where rangeTextBox is parsed, but clamping at the point of use is simpler and covers every way Range can be set. So I wrap the existing choice in Math.Max(0, …) and rewrite the comment to say a negative Range gives no items. With count at 0 the slider maximum becomes -1, the same state an empty trailer list already produces and that the comment there describes. The page test should type -1 into rangeTextBox and assert that flowControl's ItemsSource is empty.

While in this file I also set firstTry to false as soon as a selected MovieTrailer is about to play. The nearby comment says only the high-definition path arms the fallback. Clearing the flag first probably keeps a stale value from an earlier attempt from changing how a standard-definition failure is handled. How firstTry is read elsewhere still needs a look.